After tapping an item, the floor header's deviation count-up does not reliably finish on the player's actual new deviation, so the number left on screen can be wrong. The game also misbehaves when run in a locale such as French, where "," is the decimal separator. The data's "." decimals and the saved deviation should read and store identically in any locale. The item-tap test should cover both.

The item-tap test checks that the count-up has started and that "PlayerDeviation" is saved as "30.15". It never checks where the header text ends. The count-up coroutine steps from PreviousDeviation by plusVal while i <= currentDev, so the last value it writes can fall short of the current deviation. Each refresh also starts a new coroutine without stopping the old one, so two can write the text at once. The fix makes the coroutine always finish by writing the current value, and stops the earlier coroutine first. To pin that down, I extend the input with "wait 2" and another "screen", then assert that the last screen shows "FloorHeaderDeviationDecimalText: 150".

For the locale half, PlayerStatus formats and parses the deviation with the current culture. Under fr_FR it would probably save "30,15" or fail to parse the data's "." decimals. It now uses the invariant culture on both sides. The test harness gains a Locale setting that passes LC_ALL to the game process. I run the same input a second time with Game.French and assert three things: no "Exception" appears in the output, the decimal text still ends on 150, and the pref is stored with a ".". I reuse one input string so both runs are the same scenario.